With manual line breaking on, Arabic text breaks unevenly: after the first line, each line gets one word fewer than the set count. The line-by-line step also appears to read the wrong text. Each line should hold exactly the set number of words, in the shaped, reversed text.

When ManualNewLine is on, the words are reversed and a "$$" marker is put into the list every newLineAfterWordsCount places. The markers are later split into lines. The loop adds newLineAfterWordsCount to the index each time, but every insert shifts the rest of the list right by one. So each later marker lands one word early. With a count of 2 and four words, the result is two words, then one, then one. Stepping by newLineAfterWordsCount + 1 moves past the marker just placed. The loop bound is still i < list.Count, so no marker is added after the last word when the count divides the words evenly. Four words at a count of 2 should give exactly two lines.

Later, the lines array for the per-line pass is built from textToGetData. That is the raw input label, but this stage traces and rebuilds textTarget, so I build the array from textTarget. I should still check what getArrayWithNewLine expects as its argument. A test should set ManualNewLine, use a count of 2, type the Basmala, and check for two trimmed lines of two shaped words each, in right-to-left order.